The statistics screen shows wrong play times once a total reaches a day or more. Whole days are dropped from the hours, so 25 hours shows as 01:00:00. Long-time players see their total game length shrink instead of grow, and the totals should show the full number of hours.

FormatTime passes "-1" through unchanged as the no-data marker. Otherwise it builds a TimeSpan from the seconds and prints t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours part left after whole days, running 0 to 23, so 90000 s prints as 01:00:00. The fix is to print (int)t.TotalHours, which counts every hour including whole days, with D2 padding. Minutes and seconds stay as they are. I'm not adding a day field such as "1.01:00:00" because the screen reads as hh:mm:ss. A total of 100 hours or more simply prints three digits, since D2 only sets a minimum width. The doc comment describes the old day-dropping behaviour, so it needs updating to say 90000 s shows as 25:00:00.

The test helper that writes pass records fixes each run at 600 s, so it should take the run length as an argument. A test should store two 45000 s normal-mode runs and check that both the class total and the mode total read 25:00:00. The -1 markers for the other rows should stay as they are.